When a view joins several tables, the generated view script only qualifies the first table (the one after FROM) with the target database placeholder. Joined tables keep their original names, so the deployed view points at the wrong database. Every referenced table, including joined ones, should be rewritten, keeping aliases and join conditions intact.

Today the view-rewriting step seems to handle only the table after FROM. It turns it into [{@cb_TargetDbName}].[dbo].[Product], and the existing test checks exactly that substring. A view like vProduct that joins Product to Category via CategoryID gets its JOIN target left untouched, so the view does not follow the component's target database. The likely cause is a rewrite that anchors on FROM rather than on each table reference. I'd rather qualify every table reference, FROM and JOIN alike, than add a second special case for JOIN. I'll check whether other join forms such as LEFT/INNER JOIN or comma joins go through the same path.

The fixture view probably has to gain a Category join. The test should pin the alias on the FROM table ("AS p") and the whole JOIN block, including the ON clause, so the rewrite doesn't damage aliases or join conditions. Line endings differ across platforms, so the test normalizes CRLF to LF before matching the multi-line expectation.